Passwords that contain non-ASCII characters, such as æ, ø or å, do not survive being stored and read back. They are protected and later decoded as ASCII, so any such character comes back changed and the stored credential no longer matches. Separately, if the application's registry settings are missing a key, the helper that reads them leaves the keys it opened unclosed when it fails. Round-tripping should keep every character, and a missing setting should fail cleanly.

The encrypt helper turns its input into bytes with System.Text.Encoding.ASCII before calling DataProtector.Encrypt. The decrypt helper decodes the result with ASCII as well. ASCII cannot represent anything above 127, so a password with non-ASCII characters is replaced with '?' and comes back altered. I'm switching both directions to UTF8, because it covers every character and matches ASCII byte-for-byte for plain ASCII text, so values that are pure ASCII decode the same as before. The other place that decrypts a stored password with ASCII has to move to UTF8 at the same time. Otherwise writing and reading would disagree. Any other callers that encode these values probably need a look too.

GetRegistryValue opens SOFTWARE, then AlviNor, then DirectoryUpdate, and calls GetValue(Key).ToString(). If the value or a subkey is missing, that throws a NullReferenceException and the three RegistryKey handles are never closed. I'm wrapping the lookups in try/finally and closing each subkey only when it isn't null. The exception still reaches the caller, which is what the login page's error display relies on. A test should delete the DomainName value, load Login.aspx, and check that the error label shows a text message followed by a stack trace.